Calling ShallowCopy on an Event, and likewise on Message, Alarm, Context, Session and similar types, gives an object that is tied to the original. Setting Name, Domain or Session on the copy also changes the original. This is surprising, and it makes copies useless as independent snapshots. Setting these simple properties on a copy should leave the source object alone.

Event keeps Domain and Name in readonly DefaultNonNullable<String> wrappers and Session in a CreatedNonNullable<Session, Session> wrapper. ShallowCopy only returns MemberwiseClone(), which copies the references to those wrapper objects. The clone therefore writes through the same holders as the original, and a setter on either object shows up on both. The current comment even says so. The cause is that the wrappers are mutable reference holders and not values. Treating them as plain fields during a shallow clone breaks the expected copy semantics.

I am keeping MemberwiseClone for every other field and giving the copy fresh wrappers. The domain and name wrappers start with String.Empty and take the current values. The session wrapper is built from _session.Value. The Session object itself is still shared, which is what a shallow copy means. Only the holder is new. A deep copy would change more than the task asks for. The fields have to lose readonly so the copy can be reassigned after cloning. The same pattern applies to Message, Alarm, Context, Session and the command type, with each comment updated to say what is still shared, for example Parameters. A test should copy an Event, set Name, Domain and Session on the copy, and check that the original keeps its values. It should also check that the copy starts out equal to the original and shares the same Session instance.